When a component already has a recorded finding (for example "HEBRAS ROTAS" with a quantity, under CABLE DE GUARDA) and I press "Revisar Todos", the existing record loses the technical sheet it belonged to. The sheet link should be kept, along with the captured values.

GuardarFichaTecnicaCadena_Componente upserts the component-level record keyed on work order, span and component. On update it rebuilds the record and copies over the existing parameter, subparameter and captured values such as Numerico. It does not copy IdTipoEstructura or IdFichaTecnicaGeneral, so "Revisar Todos" resets those to defaults. The record then no longer says which sheet it belonged to. My fix is to carry both fields over from fichaExiste in the same way the parameter fields are already carried. I prefer that to re-deriving them from globals, because the existing record is the only reliable source for a value that was captured earlier. I also update the doc comment to list them.

The test opens CABLE DE GUARDA / HEBRAS ROTAS, sets Cantidad to 3 and saves, then runs "Revisar Todos". It asserts that every row is still REVISADO with ConDefecto "NO". It also asserts that the single record with IdParametroCadena 1 keeps Numerico "3" and IdFichaTecnicaGeneral 2.